Moving the spreadsheet pivot-table code to a newer C# language version, where `field` has a special meaning inside property accessors, brings warnings or changed binding for our locals named `field`. The code should build cleanly and behave exactly as it does now.

In the pivot cell-type lookup, a local `field` holds `node.Field`. The code checks `IsSummationValuesField` to return `PivotCellType.DataField`. It compares `Subtotals` with `ConsolidationFunction.Automatic` to choose between `CustomSubtotal` and `Subtotal`. Under the newer language rules, `field` is a contextual keyword that can mean the compiler's backing field in an accessor. So a local with that name is ambiguous there and is probably flagged, but only where the code sits inside such contexts.

I am escaping the identifier as `@field` rather than renaming it. That keeps the familiar name, avoids clashes with nearby names such as `pivotField`, and changes no meaning. Every use of the local needs the prefix. The same treatment applies to the page-field caption getter, the position setter and the parent-field getter elsewhere, plus any other `field` locals I find. A test should show that cell types and page-field captions come out unchanged, and that the build is clean under the new language version.